The server's log file never shows up. The tray icon offers to open the server log under the common application data folder ("Norretec Robot Manager 3\Logs\Lanbero.RobotManager.Server.log"), but nothing is ever written there, so there is nothing to read when something goes wrong. The server should write its log where the tray icon looks. The default disc and password-printout labels should also be confirmed to ship next to the server.

The server's App.config has a log4net section, but nothing ever reads it. The static constructor of RobotManagerServerApp only sets the thread name, and log4net stays unconfigured. The loggers therefore write nowhere, and the tray icon opens a file that was never created. I plan to call log4net.Config.XmlConfigurator.Configure() as the first statement of that static constructor, so the configuration is loaded before any other code in the app can log. An assembly-level configurator attribute is another option, but it only takes effect once a logger is first requested from that assembly, which is harder to reason about. An explicit call at startup is clearer.

The integration test file already starts the server. I want one test that pins the log destination. It will read the test assembly's configuration file the same way the app reads its own; that file probably carries the same log4net section as the server's App.config, which still needs a check. The test loads it into a separate named repository, so the logging of the server it started is left alone. It writes a line, shuts that repository down so the appender flushes and releases the file, and then checks that the file at the tray icon's path contains the line. The file grows across runs, but a Contains check copes with that. In the existing startup test I will also assert that the default disc and password-printout label paths exist, because they are meant to ship beside the server.